In the chat markup styling, the field that holds the ink, gold and teal brushes is declared with a fully qualified System.Windows.Media.Brush type. The namespace is already imported, so the long form only adds noise. The declaration should read as plainly as the rest of the class, with no change in behaviour.

ChatMarkup declares its three static colour brushes, Ink, Gold and Teal, with the type written as System.Windows.Media.Brush. The file already has a using directive for System.Windows.Media, and the initialisers on the same line use SolidColorBrush and Color without qualification. The full name is therefore redundant and makes the field line look inconsistent with its own initialisers. The brush instances and their RGB values stay exactly as they are, so the class renders the same.

The only concern with shortening it to Brush is ambiguity. The file also imports System.Windows.Controls, and possibly other namespaces above line 6. If another imported namespace exposes a type named Brush, the short name will fail to compile, so I need to check the full using list. If there is a clash, an alias would be the fallback. No test is needed for behaviour. A successful build is the check.